In the image properties panel, if the user types an opacity like "45%" into the opacity field, the value is rejected and the item's opacity does not change. Typed input should be accepted whether or not it ends with a percent sign.

The onChange handler for m_Input_Opacity ignores changes unless the field is selected. For typed input it runs float.Parse on the raw text and divides by 100 to store a 0..1 value in CurrentItemData.Opacity. The comment notes that initComponent fills the field with a trailing "%". So if the user edits that prefilled text, for example changing one digit and keeping the "%", the string still has the sign. float.Parse throws, the catch swallows it, and the opacity silently stays put.

The smallest fix is to strip trailing '%' characters with TrimEnd('%') before parsing. That keeps the isSelected guard and the try/catch as they are, and it leaves input without a sign unchanged. Input with a leading or embedded '%', or a space after the '%', still fails as before. Probably that is fine, but a space after the sign might deserve its own test.

I'll reword the comment so it no longer claims the "%" makes the parse fail. A test should pin down that typed "45%" and "45" both set Opacity to 0.45.